BindUdi in ICRSystem builds its request query by pasting the raw security code and UDI into the URL. UDI strings often contain '&', '=', spaces or the GS1 group separator, so the service receives a truncated or split value and binding fails or binds the wrong data. Both values should arrive exactly as given.

Right now BindUdi builds surl by interpolating code and udi straight into "secuCode=...&udi=..." after the "?". Any '&' or '=' in a UDI splits it into extra parameters. A '#' would cut it off as a fragment. The GS1 separator or a space may be rejected or mangled depending on how the URL gets parsed. The doc comment even admits the values aren't URL-encoded. The fix is to run each value through Uri.EscapeDataString, which percent-encodes reserved characters, control characters and non-ASCII. I'm not using Uri.EscapeUriString or HttpUtility.UrlEncode: the first leaves '&' alone, and the second adds a System.Web dependency and encodes spaces as '+'. I'll leave url untouched and update the summary comment so it matches.

One edge case needs a look. A null code or udi currently becomes an empty string inside the interpolation, but EscapeDataString throws on null. That exception probably gets caught by the surrounding try, so the call fails instead of sending an empty value. I should check whether callers ever pass null. A test should use a UDI containing '&', '=', a space and the GS1 separator (0x1D). It should assert that surl has %26, %3D, %20 and %1D and still has exactly two query parameters.